In the in-game menu view controller, the trade board's visibility event handler stacks up. Each time the controller is set up it subscribes again. Tearing it down never unsubscribes it. As a result, the handler fires several times per visibility change and keeps running after the controller is gone, which breaks tutorial and menu behaviour.

Right now the else branch in the setup code attaches OnTradeBoardVisible to TradeBoardController.Instance.Tradeboard.OnVisible with a plain +=. The teardown code detaches BoardUpdated, QuestUpdated and OnStateChange. It never detaches the visibility handler. The trade board is reached through a singleton and probably outlives this controller, so every pass through setup adds one more copy. Once the controller is torn down, the stale delegates still point at it.

I'll do two things. First, I'll run a -= just before the += in the setup branch. Removing a handler that isn't attached does nothing in C#, so this keeps at most one subscription however many times setup runs. Second, I'll add the matching -= in teardown, next to the StateChange removal. That cleans up the case where setup ran and then the controller is disposed.

One thing to check is whether Tradeboard can be null at teardown. The existing line already touches Instance, so I assume it is alive there. A test should run setup twice, raise OnVisible, and confirm the handler runs once. After teardown it should not run at all.